Wherever torderio reports a failed or processed IPMI raw command, it echoes the ipmitool command line with the password masked. Each command class does this masking its own way. Some use different mask strings, some depend on a trailing space after the password, one has a private helper, and one rebuilds the command text by hand. In the RamDPC621AV handlers the same inline replacement is copied four times. I want one shared way to hide the password in every echoed command, so the output looks the same everywhere and no command class can drift.

In the RamDPC621AV class, four error branches build an `_error` JSON string. Each one takes `cmd`, replaces `-P {options.Password} ` with `-P **** `, and then doubles any quotes. The other command classes do the same job differently. RamInfo replaces `"-P " + options.Password` with no trailing space. CpuDPC621AV has a private `MaskPassword` that writes `-P ****** `. Cpu3450a2 does not use the command it ran at all. It rebuilds a separate string with `******` in it, so the echoed text can drift from the real one. The trailing-space variants only match when the password sits between `-P` and a space. All of these except Cpu3450a2 rely on the literal password value being found in the string.

The common library already offers a `HidePassword` string extension in `Vallalin.Common.Extensions`. I'll call `cmd.HidePassword()` in place of every inline replacement and drop `MaskPassword`. Every caller then goes through one place, and the mask text becomes the same across handlers. It probably also stops depending on `options.Password` being passed around. I'm not going to build a new local helper in the base class, because that would just add another version next to the shared one. Each file that changes needs `using Vallalin.Common.Extensions;`. The Cpu3450a2 path should mask `cmd2` directly rather than keep its hand-built copy, so the reported command is the one that actually ran.

The order matters in the RamDPC621AV branches. I mask first and then apply `.Replace("\"", "\"\"")`, which keeps the existing quote escaping unchanged. I still need to confirm how `HidePassword` handles a few cases: an empty password, a password with spaces or quotes, and a command where the value after `-P` also appears elsewhere, such as in the username. I'll also check whether its mask length differs from the `****` these messages used before. Callers that assert on exact message text may need updating.

A test should run each handler's failure path with a known password. It should confirm the password text never appears in the `_error` message or the thrown `TorderioException`, and that the `-P` flag is still present in masked form. The quote-doubling should still happen after masking. The Cpu3450a2 output should show the real command arguments, with only the password hidden.